In this report the length used to cut account codes comes from the fixed-account-length setting and its account length. That is the wrong source. The cut should apply when the default currency is in use and take its length from the amount value. The first field statement should get that same value so the two parts of the query agree.

Today the builder checks IsFixedAccountLength. When it is true, it formats GetAccountLength through SessionToken and joins it with CurrencySearch2.Value into SubstringAcc. Otherwise the currency option value goes into the expression a second time instead of a length. Separately, the statement for field 0 is built by reportFields.GetFieldStatament with GetAccountLength next to TableAlias, CurrencySearch2.Value and RateByDate. Both places read GetAccountLength, so both must switch together. If I change only one, the substring in the query and the field statement would use different lengths.

I'll gate the substring on IsDefaultCurrency and take the length from GetAmount in both places. The fallback branch stays as it is. The comment above the check still names GetAccountLength, so it needs a look. Whether anything else still calls IsFixedAccountLength or GetAccountLength is also worth checking. A test should pin down three things: with the default currency, SubstringAcc carries the GetAmount value; the field-0 statement receives that same value; and the non-default path still repeats the currency option.